The remote config options are missing three switches. We need a way to turn interstitials off from the server without a new build. We also need a way to have the subscription popup open after an interstitial, or in its place. The third switch decides whether that popup still appears for a player who is already subscribed. The subscription popup already asks remote config for that last decision, so the switches have to exist before that flow can work and before live ad and subscription behaviour can be tuned.

The options class holds several interstitial settings: one bool per trigger (player death, camp destroyed, state-win "no thanks", wave start), the rewarded button amount, time between rewardeds, and the subscription data. None of these is a single switch for all interstitials, and none covers the subscription popup. The subscription popup mediator already calls `RemoteConfigOptions.GetShowSubIfSubscribed()` to decide whether an existing subscriber skips the offer and goes straight to `ProcessPurchased()`. That call has no matching member here, so this flow probably cannot build until the option is added.

I'll add three serialized bools next to their groups: the kill switch with the interstitial flags, and the two popup flags after `subscriptionData`. The kill switch is one flag rather than clearing each per-trigger bool, so a single remote value covers every trigger, including future ones. It gets an expression-bodied property named like its neighbours. The two popup flags get method-style getters, because the mediator already calls `GetShowSubIfSubscribed()` in that form and I want to match it. Each gets a short summary, since the names alone don't say much.

All three default to false: interstitials stay on, a subscriber isn't shown the offer, and the popup isn't tied to interstitials. That keeps current behaviour unless remote config says otherwise. The code that shows interstitials still has to check the kill switch, and the level-one popup flag needs a caller. I also need to check how remote values reach these fields. A test should pin down the false defaults, that each getter returns its serialized value, and that a subscribed player with the flag off goes straight to `ProcessPurchased()` without the popup.